The task-type resolver labels every direct learning response with the reason "meta-prompt", which makes decision logs misleading. Meta prompts should also be recognised on their own and always resolve to Generate first, with learning prompts getting their own, accurate reason.

Right now `Resolve` checks `ShouldUseDirectLearningResponse(request, intent)` first. When it matches, it returns Generate through `Decide` with the reason "meta-prompt". The reason names a different concept from the check that produced it. Meta prompts are not distinguished at all, so anyone reading the decision reasons cannot tell a learning example from a question about the assistant itself.

I will add a check on the intent alone, `IsMetaPrompt(intent)`, as the very first rule, keeping "meta-prompt" as its reason. The learning check stays second, with a new "learning-example" reason. Both still return Generate, so the routing outcome for learning prompts does not change; only the reason does.

I am putting the meta check ahead of learning rather than folding it into `ShouldUseDirectLearningResponse`. That keeps the two reasons separate and respects the first-match-wins order described in the doc comment, which I am updating to mention meta prompts. I still need to confirm whether `IsMetaPrompt` already exists or has to be written from the intent's fields.

Tests should pin down three things. A meta-prompt intent yields Generate with reason "meta-prompt", even when a Fix hint or IDE action is present. A learning prompt yields reason "learning-example". Anything that currently asserts "meta-prompt" for learning cases needs updating.